Opening a saved worklist fails. Saving a worklist writes a file the Open dialog never offers, so users cannot find or reopen the worklists they saved. The Open dialog's worklist filter should match the files that Save actually produces, so a saved worklist can be reopened.

The `FileType.Worklist` entry pairs the worklist resource name with the ".worklist" extension, and the Open dialog builds its worklist filter from that entry. The worklist's Save writes an AnalysisList, which probably comes out with an ".analysislist" extension. That means the filter never shows what Save produces. The smallest fix is to keep the user-facing name `Resources.FileType_Worklist` and point the extension at ".analysislist", so the dialog offers the files that really exist. I'll add a short comment explaining why the name and extension differ.

I could change Save to write ".worklist" instead. But that would strand files users have already saved, and it would touch more code. Before relying on this, I still need to check where Save takes its extension from and whether anything else uses `FileType.Worklist.Extension`. If anything depends on ".worklist", such as loaders, file associations or tests, it will stop matching. A test should save a worklist and assert that its extension equals `FileType.Worklist`'s extension, and that the Open filter contains it.